Diagnostics gathering has two weak spots. When a process's main module cannot be read, reading its location throws and the whole process entry fails, when it should just report the location as unknown. Separately, running a cmd command redirects standard error but never drains it. A chatty stderr could fill its pipe and stall the command.

Right now the process entry reads process.MainModule.FileName directly, and the existing comment already admits this can throw for processes whose modules cannot be read. I'll catch System.ComponentModel.Win32Exception around that read and fall back to "Unknown", so the Id line and a Location line are still emitted. I'm keeping the catch narrow rather than catching everything. Whether other exception types can come out of MainModule still needs a look, and I won't widen the catch without evidence.

In PrintCmdExecuteOutput, RedirectStandardError is true but nothing reads that stream. If the child writes enough to stderr to fill the pipe buffer, it probably blocks and WaitForExit hangs. Turning off the redirect would instead let stderr go to the parent's console. Calling BeginErrorReadLine with no ErrorDataReceived handler keeps draining it while still dropping the lines, which is the current intent, and I'll update the comment to say so. A test should run a command that writes heavily to stderr and check that it returns with the stdout lines printed.